The receiver driver can hang or crash and should recover instead. If a stray byte arrives before a frame's start marker, the parser never resynchronises and no later votes are decoded. A short read from the serial port leaves garbage in the buffer. A device answer that arrives while nothing is listening throws a NullReferenceException. Starting a vote on a non-QCM question leaves the answer handler attached. A port that denies access crashes the online check instead of reporting the device as offline. The driver should skip noise, count only bytes actually read, ignore unsolicited answers, and clean up after itself.

The read path asks for `Math.Min(port.BytesToRead, bytes_space_left_at_end)` bytes and then advances `m_message_write_index` by that requested count. It ignores the value `port.Read` returns. A short read therefore leaves stale or zero bytes counted as real data. I will advance the index by the return value instead. The `HAVE_NOTHING` state is worse. It accepts a frame only when bytes 0–3 are all 0x55, and when they are not, it keeps the state and discards nothing. Because `retry` is false in that state, the buffer never moves. One noise byte at the front blocks the parser for good.

To fix the parser, I will drop one byte whenever the first four are not the marker. I shift the buffer left by one with `Array.Copy`, which handles the overlapping source and destination correctly. Then I decrement the write index and zero the freed slot. I also keep `retry` true while the state is still `HAVE_NOTHING` and at least four bytes remain, so the loop slides forward byte by byte until it hits the marker or runs short of data. I prefer dropping a single byte over clearing the whole buffer, because a valid marker may already sit a few bytes in, and clearing would lose that frame. Edge cases to check are a buffer holding exactly four bytes with none of them the marker, and a marker that starts at offset 1, 2 or 3.

On the event side, the answer case calls `this.ReceiveEvent(message)` directly. The existing comment admits this throws when no handler is attached. `StartVote` also never unsubscribes `ReceivedMessage` when the question is not QCM, and its doc comment says it stays subscribed in that case. I will detach the handler in that branch and update the summary to match. Once the handler can be detached, an unsolicited answer would hit a null event. So I will copy `ReceiveEvent` into a local delegate and invoke it only if it is non-null. Taking the local copy also avoids a race with a detach happening on another thread. Elsewhere, the online check already maps one exception to `Online = false`. Opening a port that another process holds raises `UnauthorizedAccessException`, which should mean offline as well, so I add that catch with the same handling.

Tests should pin down the following. Feeding leading garbage bytes followed by a valid frame must decode that frame. A port whose `Read` returns fewer bytes than requested must not corrupt the parse. An answer arriving with no subscriber must not throw. A non-QCM `StartVote` must leave no handler attached. An access-denied port must leave `Online` false.